Two menu tests each build the main menu the same way, in four repeated lines. They save the settings-file path, construct ANAMENUForm, put the path back, then reset the culture. More menu tests are planned, and copying this setup again invites drift: a test that forgets to restore the path or the culture would bleed into other tests. The setup should live in one place and behave exactly as it does today.

Right now ParametersFromTheMenuAfterCompanyGroupsSaveTheCompanysParameters and MenuItemsAndKeysOpenTheirScreens each repeat the same steps. They capture ANAMENUForm.dosyaKonumu, construct the form, reassign the saved value, and call Kultur(). Constructing the menu evidently changes dosyaKonumu, and probably the culture too, which is why both have to be put back. The tests depend on that exact order: the path is restored after construction, and Kultur() runs last. If any future test reorders or skips one of these steps, it would quietly run against the wrong settings file.

I'll pull the sequence into a private static helper, AnaMenu(), that returns the form, and both tests will call it. Its comment will say it gives the main menu as the program's start builds it, on the tests' settings file and culture. I'm choosing a small factory method over a constructor or fixture because each test needs its own fresh form instance, and the rest of the class seems to use static helpers like Alan and Dialog. The steps stay in the same order, so behaviour doesn't change. Nothing outside this file needs editing. No new test is needed either: the two existing tests still pass only if the helper keeps the path and culture as before.